The variable that holds a freshly instantiated dialog has a different name in each UI script: "prefab", "newGameObject", "prefabDialog". Some of these names are wrong, since "prefab" holds a scene instance and not a prefab. The naming should be accurate and the same across the UI code, so readers don't misread what the object is. Behaviour must not change.

In RW_UI_UpgradeDialog.InstantiateDialog, the GameObject returned by RW_ResourceLoader.Instance.InstantiateResource("UpgradeDialog") is stored in a local called prefab. It is then parented under the UICamera's transform, given a localScale of Vector3.one, and its RW_UI_UpgradeDialog component is fetched. That object is a live instance, not a prefab asset. The name implies otherwise and invites mistakes such as treating it as something that must not be modified. I'm renaming it to dialogObject. That keeps it apart from the component local already called dialog, which avoids a clash between the two names.

The same instantiate-and-parent pattern appears in RW_UI_LevelItem, RW_UI_UnlockWidget and RW_UI_ScreenRequester, so I'm renaming those locals as well. The neighbouring vague names such as scriptComponent and type get the same treatment. This is a rename of locals only, and no logic changes. The only thing to check is that the code still compiles and that every use of each variable was updated. Existing behaviour, including a null UICamera lookup still throwing, stays exactly as it is. No new test is needed beyond confirming that the dialogs still open the same way.